Alarm and short-interval-control (SIC) events cannot be built properly today. For these categories the packet factory returns false and an empty list of required data elements. Asking for the type of elements such as ABSOLUTEREADING, MIN_LEVEL, MAX_LEVEL, CURRENT_LEVEL, RESULT_SUCCESS, START_DATE, END_DATE, CUTTING_DEPTH, CUTTING_WIDTH, ERROR_CODE or PERSON throws an out-of-range error.

EQUIPMENT also changes type depending on whether the event is a calibration begin.

The factory should know every data element these events carry and classify each one consistently. Alarm and SIC packets should get their required elements the same way the other categories do. It should also follow the renamed category codes.

The data element type lookup uppercases the element name and switches on it. One group returns Numeric, a second group returns Generic, and EQUIPMENT is special-cased: it is Numeric only when the event type code equals CalibrationBegin and Generic otherwise. Any other name falls to the default and throws ArgumentOutOfRangeException. GetRequiredDataElements takes the event category and hands the ref list to one sub-factory per category, from Allocation through Calibration. Its comment says plainly that any SIC category has no case, so it returns false and leaves the list empty. Alarm has no case either.

So the problem has two parts. Packets for the newer alarm and SIC event types need elements the lookup has never heard of, like ABSOLUTEREADING, the MIN/MAX/CURRENT_LEVEL trio, RESULT_SUCCESS, the START/END_DATE pair, CUTTING_DEPTH/WIDTH, ERROR_CODE and PERSON. Those names hit the default and throw. And the category dispatch never reaches a sub-factory for those events.

The numeric/generic split is also the wrong axis. START_DATE and RESULT_SUCCESS are not numbers, and the real question callers ask is whether the value must be resolved through reference data or taken as is. I'll rename the two outcomes to NotLookup and Lookup. The new measurement, date and result fields go in the NotLookup group alongside ALARMID and the SIC values. PERSON joins CREW, LOCATION and the rest as Lookup. For EQUIPMENT I could keep the event-dependent branch, but equipment is always a code resolved against reference data, so the calibration exception no longer earns its place. Dropping it also removes the dependency on the old EventTypeCode member name, which probably no longer exists under the renamed codes. Elsewhere generators already compare against names like RECORD_EQUIPMENT_POSITION. The method then no longer reads eventType. I'll leave the parameter in place so existing callers don't change.

For alarm and SIC dispatch, one option is to route them to an existing sub-factory such as notifications. But their required-element sets are their own, and the file already uses one sub-factory per category. So I'll add alarm and SIC sub-factory fields and cases that return the sub-factory's result the same way the others do. The category switch must also move to the uppercase EventCategoryCode members (ALLOCATION, COMMENT, and so on). The default still returns false for anything unmatched.

Beyond this file, the DataElementDataType enum needs the two new members, and every consumer that tested for Numeric or Generic needs updating; that still needs a search. The alarm and SIC sub-factory interfaces and implementations must exist and be constructed wherever the other m_I*EventFactory fields are set up. The event category enum rename has to be complete across the project.

Tests should pin down several things. Every newly listed name maps to NotLookup, and lookup is case-insensitive through ToUpper. PERSON maps to Lookup. EQUIPMENT is Lookup for a calibration-begin event as well as for any other event. An unknown name still throws ArgumentOutOfRangeException. On the dispatch side, an ALARM or SIC event type should reach its own sub-factory, and both the boolean result and the filled ref list should come back unchanged. A category with no case should still return false with an empty list. Mocked sub-factories make that delegation easy to verify.